The global settings module still applies its home-backdrop and home-info handling to the old charging view, Area_UIView_new, and the old draw-card view, DrawCard_UIView. The game now uses Area_UIView_OB and DrawCard_New2UIView, so those references need to move to the current screens. This matters for the draw-card screen. Opening DrawCard_New2UIView should hide the home info and backdrop. Closing it should bring them back when it was opened from Home. When it is the caller, the home lighting should be restored. The module should also stop depending on view classes that are on their way out.

In the module's update handling there are three places that name the retiring views. The charging-system branch matches by type name against Area_UIView_new or Area_UIView_OB. The draw-card branch is an `is DrawCard_UIView` check. In OnStart it stores BeCalledByMainUI, calls CloseHomeInfoObjs and hides CurrentHomeBGScene, then falls through to OnUpdate. In OnDestroy it restores both when BeCalledByMainUI is a Home_UIView. Finally, the backdrop-restore check compares iObjects[0].ToString() against SectionReady_UIView, DrawCard_UIView and DrawCard_New2UIView before calling ChangeLighttingSettings. As written, the draw-card state machine only runs for DrawCard_UIView. DrawCard_New2UIView gets only the lighting restore.

I'm replacing each old type with its current counterpart rather than adding the new types alongside. Keeping the old names would hold references to classes that are probably being phased out elsewhere. The direct substitution leaves the charging-system condition and the backdrop-restore check each comparing the same type twice. That is redundant but behaves correctly, and it could be collapsed to a single comparison later. Before relying on the cast, I need to confirm that DrawCard_New2UIView exposes a settable BeCalledByMainUI. The OnStart and OnDestroy paths both cast to it.

I still need to look for other callers that send the old type names, or that still instantiate Area_UIView_new or DrawCard_UIView. One edge case: if DrawCard_New2UIView is opened from somewhere other than Home, the backdrop stays hidden on close unless the RoleGrowth path described in the comment applies. A test should open DrawCard_New2UIView from Home and check three things: the backdrop is inactive while it is open, it is active again after close, and the lighting-restore branch fires when DrawCard_New2UIView is passed as iObjects[0].